The routine that makes a chosen display primary and shifts the other attached displays works, but it is harder to read than it should be. The loop counter is named as if it counts display modes, even though it walks display devices and is compared against the chosen display's id. A one-use boolean and repeated explicit casts of zero add noise to the Win32 calls. I want this tidied so the loop's intent is obvious at a glance, while keeping exactly the same display-switching behaviour. Future changes to this code should not be misled by the naming.

The method stages the chosen display as primary at (0,0) using ChangeDisplaySettingsEx with CDS_UPDATEREGISTRY, CDS_SET_PRIMARY and CDS_NORESET. It then enumerates devices with EnumDisplayDevices. Each device that is AttachedToDesktop and whose index differs from displayId has its position shifted by displayX and displayY. A final call with a null device and null mode applies all the staged changes. The loop counter is called modeIndex, but it is passed as the device index to EnumDisplayDevices and compared against displayId, so it is really a device index. Anyone reading it will wonder where modes come in, especially since DEVMODE is fetched nearby. Renaming it to deviceIndex fixes that without touching the logic.

The local `secondary` is used only once, right after it is computed. The comment above the loop already explains that the other displays keep their relative layout. Putting the condition straight into the if reads just as clearly and removes an extra name. I keep the condition itself exactly as it is: the AttachedToDesktop check combined with the index-inequality test against displayId.

The trailing `(nint)0` arguments and the null-mode `(nint)0` are redundant. A constant 0 converts implicitly to nint, and the last argument of the final call is already written as a plain 0. Before I drop the casts I want to check the ChangeDisplaySettingsEx declarations in NativeMethods. The two DEVMODE-passing calls take `ref`, so they can only bind to a ref overload. The final call passes a bare 0 for the mode, so it should bind to the pointer-typed overload, and I want to confirm no other overload now becomes an equally good or better match. If overload resolution picked something else, the apply-all step could silently change.

Nothing else should need to change, because behaviour stays identical. It is still worth a test if the native calls sit behind something mockable. It would pin down that the device at index displayId is skipped during repositioning, that unattached devices are skipped, and that the final apply call happens exactly once with a null device name after all staged updates. If the calls go straight to Win32, a build plus a manual primary-display switch on a multi-monitor setup is probably the practical check.